Cloning a Produkt with DeepClone drops its tariff data. The copy's tariff values read as 0 until someone assigns Version by hand. A cloned product should carry the same tariff version and price shares as the original, so it can be used right away.

DeepClone copies the plain fields such as IsRabattFaehig, PreisTeil1InCent, PreisTeil2InCent and HauptProdukt. It deep-clones ProduktTyp and ProduktArt. It skips Version, PreisAnteil1, PreisAnteil2 and TarifTyp, and the doc comment admits that the clone's tariff values read as 0 until Version is set. Callers that clone and then show or calculate prices see zeros. I'll copy PreisAnteil1 and PreisAnteil2 across and assign Version. TarifTyp stays uncopied, and I'll reword the comment to say so.

Unlike ProduktTyp and ProduktArt, I'm assigning the same Version instance rather than cloning it. I'm not sure Version offers a DeepClone, and a tariff version is probably shared reference data anyway. The comment has to say that the clone shares the original's Version instance, because a change to it shows through on both sides. Version may be null; a plain assignment passes that through unchanged. The order inside the initializer may matter if the Version setter or the PreisAnteil setters derive values from each other. I still need to check that setting Version after the price shares doesn't overwrite them, or that any overwrite gives the same values. A test should clone a product with a Version and non-zero price shares. It should assert that the clone's tariff values match the original and that Version is reference-equal.